Loading data saved with the plain binary format breaks whenever an object holds other objects. The nested objects come back wrong, and every field read after them is off. Examples are the Patient, Illness, Action, Doctor, UsedItem and NeedItem references, and list entries such as locations, skills, wounds and ability items. The plain binary path needs to round-trip nested objects faithfully so that saved state loads back exactly as written.

In each DeserializeBin here, a nested reference is read in a fixed order. The code reads a class index or hash and a class name, creates the instance, and registers it with br.AddToReadObject. It then reads the body with DeserializeBinVersionSafe, not DeserializeBin. The plain writer probably emits nested bodies with SerializeBin; one comment even says the writer calls Skill.SerializeBin. If so, the reader expects the version-tolerant layout while the stream holds the plain one. The nested body is misparsed and the stream position drifts. Fields that follow, like InBad after Patient or Progress after Knowledge, then read garbage.

The fix is to call DeserializeBin for nested bodies in the plain path, so it mirrors SerializeBin. I keep the registration before the body read, so back-references inside a body still resolve to the same instance. The null checks around the body read also stay as they are. I could instead make the writer emit the version-safe format, but that would change the on-disk plain layout, which the reader should simply match. Many classes share this pattern, so every nested call site in the plain path has to switch together, and a missed one still corrupts the stream. Several comments still describe version-safe reading and need a look. A test should build an object with several nested references and lists, run it through SerializeBin and DeserializeBin, and check every field, including those after the nested objects. It should also check that repeated references come back as one instance.